The payment service needs to build and run against the in-memory till used by the new tests. Two things stand in the way. The bare Settings name no longer resolves to the plugin's own settings class. The helper that copies external data onto split orders now expects the orders themselves rather than an order id. Payments of split orders must keep carrying that data.

In both places where the payment service walks the split orders, it calls ExternalDataHelper.SaveExternalDataToSplittedOrders with the external data and currentOrder.Id. Right after that it re-reads the order through _operations.GetOrderById to check whether it must be split before payment. The helper now takes a collection of orders instead of an id, probably so it can work on the order object it is handed rather than resolve the id itself. The service already holds splittedOrder in the loop, so the simplest fit is to wrap it in a one-element array at each call. I'd rather not add an id overload back, which would keep two ways to do the same thing. The loop body otherwise stays the same, including the GetOrderById re-read.

The unqualified Settings is probably ambiguous now because another imported namespace also exposes a Settings type. I pin it with an alias to Resto.Front.Api.MineNor.Properties.Settings. I do the same in another file that imports Properties, rather than qualifying every use. Any remaining callers of the helper elsewhere still need a look. A test should pay a split order on the in-memory till and check that each resulting order carries the external data.